Many scripts, this connection checker among them, compare booleans against a throwaway local set to true, with names like `tru`, `verdad` or `a`. The extra name hides the intent and makes each condition harder to read. Each condition should state its plain truth check directly, with behavior unchanged.

In the connection script, both `CheckForInternetConnection` and `Update` declare `const bool tru = true` only so they can test `INICIO.ACTUALIZAR == tru` and `NETs == tru`. Since `tru` is always true, each of these is just a truth test on the flag. The same pattern shows up across many scripts under different names (`kb`, `c`, `x`, `yep`, `lucesS`, `Detectado`, `verdad`, `a`), some declared const and some not. None of them is ever changed before it is compared, so they are pure noise.

I am replacing each use with the literal `true` and deleting the declaration. I could collapse to `if (flag)`, but keeping `== true` keeps the change mechanical and hard to get wrong across many files. Nearby code already uses `== false` and `!flag`, so the style stays consistent. Because each local is always true, no edge case changes meaning. In each file I need to check that no later reference to the deleted local is left behind. Beyond compiling cleanly, a quick smoke test should confirm that polling still waits 5 s offline and 120 s online, and that the update redirect still opens the store page.